The startup check for the Agilent IO Libraries opens a registry key only to test whether it exists, and it never releases it. The check should behave exactly as it does now, with the same message and result when the libraries are missing, but without leaking that key handle.

Right now the check calls localMachine.OpenSubKey on the IO Libraries CurrentVersion path and compares the result to null inline. When the key exists, the RegistryKey that comes back is thrown away without being closed, so its handle stays open until the finalizer happens to run. When the key is missing, the code shows the install message and sets returnValue to false. The surrounding catch stays as it is.

I'll hold the opened key in a using block and do the null test inside it. That way the key is disposed whether or not it exists, and using is fine with a null value. I could call Close explicitly instead, but using also covers the case where MessageBox.Show throws. Other files in this sweep are getting similar cleanup, so the handle leak is the only thing I'm touching here. A test should check that returnValue is false and the message appears only when the key is absent.